The room pattern router test only checks that a loop comes back with some name when no parameter sets are passed. It never checks that the stored sets from RoutingSettings.json are really the ones used, and it never checks that sets supplied by the caller override the stored ones. A regression in either path would go unnoticed. The test should pin down both behaviours: the stored set names show up by default, and a caller-supplied set is used on its own when given.

Right now RoomPatternRouterGivesRankedLoopsInsideTheRoom builds one UfhRoutingParameters inline, with a 1600 by 1200 rectangle, start point (100,100), enter point (0,100) and pipe distance 200, and leaves RoutingParameters unset. It asserts that each solution has more than 10 route points, all inside the room, and that its single parameter set has a non-null name. The non-null check is weak. It would pass even if the router ignored the stored settings and made up a default set with any name.

I want to tighten the default case so the name must be one of the stored set names, "WallFirst" or "PathFollow". I take those from what RoutingSettings.json probably holds, and I still need to check that file so the test is not brittle. I also want a second call on the same router, with a caller-given list containing one set named "Given" and PathFollowCellPreference set to AvoidPathCells. That call should return exactly one solution whose single set is named "Given", which shows that given sets replace the stored ones and are not merged with them. Using Single() here assumes the router returns one solution per parameter set. That seems to match how the default case ties each solution to one set, but it is worth confirming.

To avoid copying the room setup twice, I'll pull it into a small static helper that takes the parameter list, with null meaning "use the stored ones". I resolve the router once and reuse it, so both calls go through the same instance. No production code changes. If the override assertion fails, the router's fallback logic is the thing to look at.